Converting incomplete Java code, as a user has while typing, can throw an exception when a type or member header has a '<' with no matching '>', for example "class A<T" or "public <". Conversion should go as far as it can without crashing, and it should still report errors.

When a type header or member header reaches a '<', the parser calls FindMatchingBracket and then takes the substring from pos to close + 1 as TypeParameters. If the bracket is never closed, close comes back negative. That makes the substring length negative, so Substring throws. The worker that runs the conversion probably hides this exception, so the user just gets nothing back. The simplest fix is to treat a missing close as "runs to the end of the header": set close to header.Length - 1, so TypeParameters takes the rest of the text and pos moves to header.Length. Every later check on this path still needs a look, because it has to cope with pos sitting at the end.

Other stages need hardening too. One is an unnamed member declaration, which now has to become a to-do comment. Another is a hasNext() for-loop that has no body yet, which should only be rewritten when a loop body follows. A theory test should run each stage in turn on inputs like "public <", "class A<T\r\n{", a truncated "List<Str" and a for header with no body. It should check that no stage throws, that errors > 0, and that the C# output is not empty.